The headless test harness lets tests call manager methods like GachaManager.PlayGachaClick directly, even when no visible button on screen leads to that call. That hides bugs, such as a draw going through without enough coins. Each built button should declare which handler it fires. Calling a handler whose button is hidden should then report an error rather than run.

Right now the gacha scene builder creates PlayGachaBtn, GoTitleBtn and SkipBtn with Build.Button(panel, name[, active]) and gives them only a sprite. Nothing ties a button to the manager method it triggers. So a test's "call GachaManager PlayGachaClick" cannot tell whether a player could actually tap anything. I want Build.Button to take the handler name or names, like "GachaManager.SkipClick", placed before the optional active flag. The harness can then reject a call when no shown button carries that handler, with an error naming the button path and handler.

Every caller has to change together: the Treasure, Battle (including its Btn helper), BuyGold and probably the Collection builders. Tests that jumped through TitleManager.GoSausageGacha should load the scene directly. SkipClick needs a short wait first, because the skip button starts hidden. I'll add a test with 199 coins. It should check that the draw and the level-up both hit the "is not shown" error and throw no exception, and that coins, level and sausage counts stay the same.